When a team match starts, the test only checks that each member's battle panel opens. It says nothing about which map the room uses, or whether the in-game rank list shows the team. Members should enter a room on the team map. Their rank list should show their own team in green with its player count, so team play looks right to players.

Today StartTheTeamMatch lets the leader start. It checks the server log for "team 1 starts with 2" and for both members joining room 1 as players. After that it only confirms that Pop_BattlePanel(Clone) appears for a (after "wait 1") and for b (after "wait 0"), plus analysis event 1004 in each log. That leaves out the team map and the ranking label, which is what B16 is about. I want the room to open on map 2001. For each member, Label_RankingList should read "[00FF00]1[-](2)", meaning team 1 in green with 2 players, and Label_KillCount "0" should follow it. Each client should also log analysis event 1005.

I'm replacing the two separate panel checks with a loop over both clients, each using "wait 1". That gives both the same settling time, so b's check is not timed differently from a's. The regex lets whitespace sit between the two labels, so layout spacing doesn't break it. The server probably has to log "room 1 opens on map 2001", and the client has to build the team rank text. Those other parts still need a look.